Once the Tutorial object is destroyed, a later questline completion still sends the player to the Founders Isle leaving cutscene. The Tutorial's reaction to quest events should end when its object is destroyed, so a finished questline elsewhere no longer hijacks the active scene.

On a QUESTLINE_COMPLETE event, Tutorial loads "Cutscene_LeaveFoundersIsle". A QUEST_COMPLETE event leaves the scene alone. The subscription on the game stream is probably not tied to the component's lifetime, so it keeps firing after the Tutorial's GameObject is destroyed. Then any later questline end, for example on MainWorldMap, loads the cutscene again. The same kind of lifetime leak seems to affect the HP and mana bars. I would bind the subscription to the component, for example with UniRx's AddTo(this), rather than add a null or alive check inside the handler. The check would leave the stream subscribed and would have to be repeated in every handler. Other quest-event subscriptions in Tutorial probably need the same binding, and that still needs a look.

The existing test should keep its current checks. After them it should load MainWorldMap and destroy the Tutorial. It must step the engine once, because Destroy is deferred to the end of the frame. Then it publishes QUESTLINE_COMPLETE again and asserts that the active scene is still MainWorldMap.